The "player is free to act" check is spelled differently from file to file. Depending on where you look, it compares against STATE_NONE, None, DefaultState or OpenPlay on Player.PlayerState. That makes the availability and free-to-act checks hard to read and easy to get wrong. Something like the closest-available-player search could end up testing a different state from the special-move or post-pass logic. I want one name for this idle, free-to-act state used consistently across gameplay. Referee message colour references should also resolve to the Menu namespace's RefereeMessage. The build must stay green and player selection behaviour must not change.

In this file, FindAvailableClosestPlayer and the two directional variants scan the range [start, end). A player qualifies only if their State equals Player.PlayerState.STATE_NONE, they are not the ScrumHalf, and they pass the tackle checks. FindAvailableClosestPlayer also checks ShouldJoinMaul. The substitution code passes RefereeMessage.MessageColor.SUBSTITUTION to SendRefereeMessage. Elsewhere the same idea shows up as PlayerState.None, DefaultState and OpenPlay. The confusion is in naming: several spellings all mean "the player isn't committed to anything special right now."

I'm settling on PlayerState.Free as the single name. It describes what every caller actually asks, which is whether the player is free to act. The other candidates are weaker. None and STATE_NONE read like "no state". DefaultState says nothing. OpenPlay collides with Referee.GameState.OpenPlay, which appears in the same behaviour-tree weight expression. Keeping alias members on the enum would leave the inconsistency in place, so every use site moves to Free. That includes this file's three searches and the doc comment that describes the exclusion rule. The referee message colour gets qualified as Menu.RefereeMessage. Probably a bare RefereeMessage no longer resolves unambiguously from the Gameplay namespace, and the card messages elsewhere get the same qualification.

The risk is behavioural. The renamed members must all map to the same underlying state, so that swapping DefaultState or OpenPlay for Free doesn't widen or narrow who counts as available. I still need to check the enum definition. Any serialized or integer-based use of PlayerState also needs a look, in case it depends on member order or value. Other call sites change alongside this one and are unrelated to the rename: an extra boolean on SetInfringement, an extra argument to SendToTarget, and renamed SetAvoidance parameters. I have to keep those compiling too, but they don't touch this file's logic.

A test should put players in the Free state alongside others who are tackling, being tackled, joining a maul, or acting as scrum half. It should then confirm that FindAvailableClosestPlayer returns the nearest Free candidate and returns -1 when none qualifies. For the directional variants, it should check that the position.x times TargetGoalDirection comparison still filters players on the correct side of the given position.